Toggling the Class A interharmonics angle switch updates the voltage angle entry and the current angle entry. It leaves the aggregated 3-second and 10-minute current interharmonics angle entries as they were. As a result, those supported-parameter entries can report stale status after the switch changes. The aggregated entries should follow the switch, and only where the matching aggregation is enabled.

Today the setter of ComputeClassAInterHarmonicsAngle updates the voltage angle entry. It updates DATACOORDINATOR_COMPUTE_CLASS_A_INTER_HARMONICS_ANGLE_CURRENT when current computation is on, or whenever the switch is being disabled. The doc comment states outright that aggregated angle entries are not touched. So the 3-second and 10-minute current interharmonics angle statuses never change when the angle switch flips. If they were enabled, they stay enabled after the angle feature is turned off, and the reverse.

I mirror the existing pattern for the current entry. I read DATACOORDINATOR_COMPUTE_CLASS_A_3_SECONDS_AGGREGATION and DATACOORDINATOR_COMPUTE_CLASS_A_10_MINUTES_AGGREGATION from configuration. Each aggregated entry gets the new status when its aggregation is on and current is on, or unconditionally when disabling. Disabling always clears, so nothing stale survives even if aggregation was turned off in between. On enable, an entry must not turn on unless both current and its aggregation are active. The doc comment needs rewording to match. Tests should cover enable with each aggregation combination, and disable with current off, where both aggregated entries still get cleared. The aggregation and current switches probably need a look too, to check they update these entries consistently.